When loading projects fails, the exception escapes the background load, the view stays stuck in the loading state, and the folder view then refuses changes. The user gets no explanation. A failed load should clear the loading state and tell the user what went wrong.

LoadProjects sets Loading to true on the pool thread. It waits on loadfolders and then calls UpdateView, which is what clears Loading on the dispatcher. ShowFolders refuses changes until the load has finished. If anything between setting the flag and UpdateView throws, such as fetching projects or a faulted loadfolders task whose Wait rethrows, UpdateView never runs. Loading then stays true for good and the user sees nothing. I am wrapping the whole body in a try/catch. On failure I marshal back through dispatcher.BeginInvoke to reset Loading and show a MessageBox owned by owner.

I use GetBaseException so the message from an AggregateException thrown by Wait is the useful inner one rather than the wrapper text. I use BeginInvoke rather than Invoke so the pool thread does not block on the modal box. A test should make the project source throw and then check two things: Loading returns to false, and a message is shown with the inner exception text.